The project does not build. AppConnector is declared as a full class in more than one file, and the usings for the UI enums do not resolve. It should compile as a single AppConnector class, with the enum types still usable as before, so the new view models can build against it.

Right now two files each declare `public class AppConnector : ObservableObject` in JW_Scheduler.DataConnection. The compiler treats that as a duplicate type definition, so both declarations need the `partial` modifier. The fix is to mark each part partial, not to merge the files, because the methods are already grouped sensibly between them. This file also declares `private readonly JWSchedulerDataObject JWSchedulerDataObject` in an "Object Initalization" region. Once the parts are merged, that field must exist only once. I'll remove it here, since the other part (or wherever the constructor assigns it) probably owns it. I still need to confirm that exactly one declaration remains and that it is still assigned.

The `using JW_Scheduler.UI_Objects.Enums;` line treats Enums as a namespace, but it is probably a class holding nested enums. So I'm switching it to `using static JW_Scheduler.UI_Objects.Enums;` here, in the other AppConnector part, and in the new view models. There's no behaviour change to test. The check is that the solution compiles, and that every enum referenced unqualified still resolves through the static import.